The constructor in MockInstanceConfiguration that takes an argument string splits it on NUL in an obscure way, and its loop variable is a bare `i`. The doc comment has to explain the trick. Make the NUL separator obvious in the code and tidy the comment, with parsing behaviour unchanged.

Today the constructor splits `arguments` with `new char[1]`, a one-element array whose only element defaults to '\0'. It works, but the intent is hidden. That is why the summary comment has to spell out that the array holds '\0'. Writing the separator as the literal '\0' in the split call says the same thing directly, so the comment can drop that explanation. I'm also renaming the loop variable from `i` to `argument`, since `i` reads like an index, not a string. I'm leaving the `delimiter` array for '=' and the two-way split as they are.

The behaviour should be identical. Only the first '=' splits, so "a=b=c" still gives a mapped to "b=c". Empty entries, such as the one after a trailing NUL, are still skipped by the length check on the name. A later duplicate name still overwrites an earlier one. A test should pin exactly these three cases. This is cosmetic cleanup alongside the spelling fixes elsewhere, so nothing else depends on it.